Several pages in the MusicStudio code use misleading or misspelled local names. Examples are continuingFileExtension in the file-filtering and drag-and-drop checks, a showToolTop method, RadionBtn controls, and a track held in a variable called tag or trackList1. These names make the code harder to read and search. I want them replaced with clear, correctly spelled names, and nothing about how the app behaves should change.

In this file, the file-filter lambda and the drop handler both store the lowercased extension in a local named continuingFileExtension. Nothing about it is "continuing". It is just the extension of the file being checked against extensions and allowedPlayListExtensions. I'll rename it to fileExtension in both places. Each is a local inside its own scope, so the rename can't collide with other code or change what it does. The null check, the length check and the ToLower call stay exactly as they are. This fits a wider cleanup where I'm also fixing showToolTop, the RadionBtn names, tag and trackList1 for a MusicTrack, and mixedModel for a MixedModeDisc.

The renames in other files need more care than the local ones. RadionBtn1 through RadionBtn4 and RadionBtn_Checked are probably referenced from XAML. The x:Name values and the Checked handler attributes there must change too, or the build or the event wiring will break. The same goes for the comment that mentions RadionBtn_Checked. There is no new behaviour to test. The existing tests and a clean build should be enough, along with a quick manual check that the output-format radio buttons still select and save correctly.